The options screen in mainOptions keeps a few single-use local variables. One holds the translated protocol label before it is put into the panel's text. Two hold the Bluetooth and Wi-Fi results from the Java plugin before they are copied into the state fields. They add noise without adding meaning. Tidy these spots so the code reads more directly, with no change in what the screen shows.

In the protocol panel loop, getProto(commande) goes into textLang, and textLang is then assigned straight to the protoTranslateText Text component. In the Android branch, javaCommand.CallStatic<bool>("blueTooth") goes into isBlueActive and CallStatic<bool>("wifi", currentActivity) goes into isWifiActive. Each is used exactly once, to set isBTActive (negated) and isWIFIActive. None of these locals is read anywhere else, so I can inline each call at its single use site.

The one thing I have to keep is the Bluetooth inversion. The existing comments say the Java side reports the opposite state. So the negation moves onto the inlined call, and the comments stay directly above it, where they still explain it. The order of evaluation changes slightly. Previously both Java calls ran before either field was assigned. Now isBTActive is set before the wifi call runs. Nothing between them reads those fields, so this shouldn't matter, though any side effects in the plugin's wifi method still need a look. A check on a device would confirm the Bluetooth and Wi-Fi indicators still show the same states as before. It would also confirm each protocol panel still shows both its raw and translated text.